A SetColumn workflow action whose argument gives a column with no value, such as "Description=", does not reliably clear that column on the item it runs against. Authors expect an empty value to blank the field, for example to reset a description as a step moves on. Running such an action should succeed and leave the latest version of the item with an empty Description.

The SetColumn plug-in takes its arguments as column=value pairs. A pair with nothing after the equals sign is the likely weak spot. The parsing probably treats an empty value as a missing argument, so the column is skipped, or the action fails. Either way the author clearly means "set this column to empty", and I want the plug-in to write an empty string. It should not treat that as null or as "leave unchanged". The parsing and update code in the plug-in itself still needs a look to see which of these happens. That is also where the fix belongs, whether it is the argument parsing or the code that writes the column.

I am pinning this down with a server test in the same style as the neighbouring ones. It registers SetColumn through api/v1/wf/Plugins and deploys the shared Solution with the Rename activity swapped for a "Check" SetColumn activity whose PlugInArgs is "Description=". It stores an item "Invoice 1" and posts to formprocess. The test asserts two things. The call returns "true", and the latest FR_FileInfo_DataFiles row for that item (IsLatest) has Description equal to "". It should be exactly the empty string, not null, because null would hide the difference between clearing the field and never touching it. Checking only the latest row matters because the action may create a new version.